Backup, restore, creating a database and the database check all fail when the application connects to SQL Server with a SQL login (user name and password) and not a Windows account. These operations ignore the configured connection string and always try Windows authentication. Backup and restore also break on machines where no server backup folder is recorded in the registry, because the file is copied to and from a path that does not exist. These operations should use the same login as the configured connection. They should also work when no backup folder is known, reading or writing the user's chosen file directly.

Today every maintenance path in this class opens its own connection from a hand-formatted string: `Server=...;initial catalog=...;Integrated Security=SSPI`. The backup routine does this, and so do restore, the CREATE DATABASE routine and the check near the end that uses `Data Source=...;Integrated Security=True`. Each one takes only `server` and a catalog name and throws away everything else in `Conection`. A connection string with `User ID`/`Password` therefore works for normal queries and then fails on these operations. The failure is either a login error or, for the create path, a silent `false`. The installer code that now probes the server and builds missing databases re-inits DLSQLC with a `master` catalog string, so it depends on these paths honoring the configured login.

I want one private helper, `ServerConnection(catalog)`, that derives the string from the current `Conection`. I load `Conection` into a `SqlConnectionStringBuilder`, set `InitialCatalog` to the requested database, and clear `AttachDBFilename`. Clearing the attach file matters: if the configured string attaches an .mdf, pointing it at `master` or another catalog while still asking to attach that file would conflict. Using the builder keeps the login, encryption, timeout and other settings the user configured. Adding user and password to the format string would lose those settings and mishandle quoting. When `Conection` is empty, the helper falls back to the old SSPI string built from `server`, so callers that never set a connection string behave as before. All four call sites switch to this helper.

The second problem is the backup folder. Backup writes `filename2` through SQL Server and later copies `backupdirectory + "\\" + filename2` to the user's `filename`. Restore copies the user's file into `backupdirectory + "\\" + filename2` before running RESTORE. When `backupdirectory` is empty, those paths become a bare root path. According to the comment I am adding, that happens when the server has no backup folder in the registry. The backup output then lands somewhere unrelated and the copy step finds nothing.

For an empty `backupdirectory`, backup writes straight to `filename` and skips the copy-and-delete block entirely. Restore sets `restorefilename` to `filename` itself. The `File.Copy` before RESTORE and the `File.Delete` afterward both need a guard `restorefilename != filename`. Without it, restore would try to copy the file onto itself and then delete the user's own backup file, which must not happen. When a backup folder is known, both flows keep their current staging behavior.

One thing I still need to look at is how `backupdirectory` gets its value. The comparisons are against `""` exactly, so if it can come back null, or with a trailing separator, the new branch would not trigger. The single-user and multi-user ALTER statements and the `ChangeDatabase("master")` step are unchanged. They now run under the configured login, so that account needs the rights they require; that is a deployment concern, not something this class can fix.

A test should pin down several things. First, the helper given a SQL-login string returns the same user and password, the new catalog, and no `AttachDBFilename`. Second, with an empty `Conection` it returns the SSPI form with `server`. Third, backup with an empty backup folder produces the file at the requested path. Fourth, restore with an empty folder leaves the source file in place. Finally, CREATE DATABASE succeeds through a SQL-login connection, which the installer relies on.